Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties object. Two models deserialized from identical JSON should be equal and hash the same. Today this breaks collections, deduplication and test assertions across the binding models.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the ExpandoObject. Two instances with identical extra content are never equal, while both null count as equal. GetHashCode uses the expando's own GetHashCode, which is also identity-based, so equal-content objects hash differently. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I don't try to compare expando contents myself, because the JSON tokens already support structural equality. DeepEquals accepts nulls on both sides, so the both-null case still holds.

The hash is still guarded by AdditionalProperties != null. Reading that property may build and cache the expando, so I have to check how it maps to _jsonExtensionData in order to keep the hash consistent with Equals. The same edit applies to every model class. One class has an || Equals form that needs the same treatment. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match.